When the last boss is killed while the player stands on platform 0, platform 0 gets destroyed by a collapse, which it should not be. The player expects platform 0 to stay standing after the boss dies. A regression test should cover this.

Right now `DestroyPlatform(num)` treats any `collis` of 2 or more as mapping to a collapsing platform, because the check is `num - 2 >= 0`. With `collis` at 2, that resolves to `Platforms[0]`, and its "Down" animation and dust start. But platform 0 is the one this routine raises and drops by itself. As the boss dies, both collapses start together, and platform 0 ends up destroyed. The comment in the attack branch ("If collis is below 2, only platform 0 cycles") has the same off-by-one. My fix makes the check strictly `num - 2 > 0`, so that 2 cycles platform 0 without collapsing it. I also correct both comments. I'm not special-casing platform 0 elsewhere, because the index check is where the mapping goes wrong.

The test spawns BossLast ahead of the dino and walks it onto platform 0. It asserts that `collis` is 2 there, so the setup is known to hit the edge case. It then bites the boss to death and runs long enough to get past the 8-second destroy delay, using 11 seconds. It asserts that `Platforms[0]` still exists and that the engine logged no errors.